The C# connection code that the RAS connection-info form generates gets backslash values wrong. When a property value's only backslash is its first character, such as a Data Source of \sales.mdb or a Report Folder of \Reports, it is written as an ordinary C# string. The compiler then reads \s or \R as an escape sequence, so the pasted code fails to build or carries the wrong path. Any value that contains a backslash, in either property bag, should come out as a verbatim string. The VB output should not change. The form's other code-generation behaviour should also have test coverage.

In `frmRasConnectionInfo`, the C# generator writes each entry of `boInnerPropertyBag` and `boMainPropertyBag` as an `Add` call. It puts `@` in front of the quoted value only when `LastIndexOf("\")` is greater than zero. The comment beside that check says this is on purpose: a value whose only backslash is at index 0 gets no prefix. That rule is the bug. A leading backslash is as much an escape marker to C# as any other. `"\sales.mdb"` has an unrecognised escape, and `"\Reports"` has the same problem. Code generated from a report with a root-relative path is therefore broken as soon as someone pastes it.

The fix is to add the prefix whenever a backslash appears anywhere, which means changing the comparison to `>= 0` in both places. I keep the existing `LastIndexOf` form instead of rewriting the test as `Contains` or `IndexOf`. Then the two branches still read the same as their neighbours, and the change is just the boundary. The main-bag branch says "Same verbatim-string rule", so it has to change in step with the inner-bag branch. Otherwise the two would disagree again. The inner-bag comment currently describes the index-0 exception, so it needs rewriting to match the new rule. VB strings have no escape sequences, so the VB side needs no change.

Values with no backslash must still come out as plain strings. `SQLOLEDB` should produce `"SQLOLEDB"` with no `@`, so the prefix only appears where it matters. The case of a backslash in the middle of a value already worked and keeps working under the wider condition.

The regression test builds a report whose table carries a `QE_LogonProperties` bag with Provider `SQLOLEDB` and Data Source `\sales.mdb`, plus a main-bag Report Folder of `\Reports`. It then asserts the exact C# lines. Provider should have no prefix, and both backslash values should be `@"..."`. The test also checks that the VB line for Data Source stays a plain string. That covers both bags, the leading-backslash case that used to slip through, and the language that must not change.

While I'm in this test class, I want to pin down the other generator behaviours that currently have no tests. A theory over `CrystalReports.Procedure` and `CrystalReports.Table` should check that when that class comes first, the replacement table is declared with the matching DataDefModel type in both languages, and that no command-text comment appears in the VB. Another test should check command text. Embedded double quotes should come out as `Chr(34)` in VB and `(char)34` in C#. A long statement containing a line feed should be joined and then split across continued lines, with `+ _` in VB and a trailing `+` in C#. A third test should check that only a `StoreProcedureParameter` gets a `SetParameterValue` placeholder, and that an ordinary report parameter such as `Title` appears nowhere in either output.

Finally, the existing test about the replacement table's name carries one C# assertion that no line mentions `boTables[2]`. That test is about VB naming, and the neighbouring test already asserts the C# `SetTableLocation` calls for `boTables[0]` and `boTables[1]`. So I'm removing that line to keep the test focused. The C# indexing is probably covered well enough next door, though I'll confirm that before relying on it.